The photo viewer decides several things by comparing against a bare 0. It checks whether the slideshow covers all albums, whether a storage connection or login call succeeded, and whether an upload step finished cleanly. A reader cannot tell which meaning of 0 is meant in each place, and the album creation dialog has the same problem. I want each of these checks to say what it tests, such as "all albums" or "no error", so the code is easier to review and harder to break. The behaviour must stay exactly the same.

In this viewer, the literal 0 carries three unrelated meanings. First, `SlideShowInfo.PreAlbumRange` equal to 0 means the slideshow spans every album. That drives the "All Image, Re Download" branches in the image-advance paths and the album selection that collects every Long or Temp album with a top image. Second, the return of `DoWIPEConnectionAsync` and `DoWIPEConnection` equal to 0 means success. This is how the album list loads, how re-login after a session loss works, and how the check before offering a login behaves. Third, in the upload loop, the `switch` on the upload helper's return treats `case 0` as success, which pops the head of `LstUnUploadFileInfo` and logs it. The capacity check also compares `remaining` against 0 next to `WIPE_RESULT_CODES.LOGIN_ERROR`.

The problem is not wrong behaviour but unreadable intent. Some nearby comments spell the meaning out, for example "Range 0 collects every Long or Temp album" and "Only a return of 0 counts as success". That tells me the code depends on prose to explain its own conditions. The `remaining` check already names `LOGIN_ERROR` on one side and a raw 0 on the other, which shows a result-code type exists and simply isn't used consistently.

I will give each meaning its own name, drawn from the family it belongs to. The range test becomes `CONST.ALL_ALBUMS`. Connection results become `WIPE_RESULT_CODES.NO_ERROR`. The upload helper's success becomes `UP_HELPER_RESULT_CODES.NO_ERROR`. I considered a single shared "zero means OK" constant, but that would blur exactly the distinction I want to make visible. An album range is not a result code, and upload helper codes and connection codes come from different callers, so they may diverge later.

Each name must resolve to 0 and to a type comparable with the current `int` values. Otherwise behaviour shifts silently. The `switch` case adds a stricter requirement: `UP_HELPER_RESULT_CODES.NO_ERROR` has to be a compile-time constant, so a `const int`, not a static readonly field, or the case label won't compile. I need to confirm how those code classes are declared, and add the `NO_ERROR` and `ALL_ALBUMS` members where they are missing. In the `remaining` condition I only swap the literal and keep the expression's shape, so its truth table stays as it is.

The same substitution belongs everywhere the meaning recurs. The album creation dialog tests `DoWIPEConnection(CREATE_ALBUM)` against 0 before setting `resultCreateNewAlbum`, and it should use `WIPE_RESULT_CODES.NO_ERROR` too. This file has three identical all-album re-download blocks, and all of them plus the album selection branch need the range name, or a later reader will wonder why some places differ. It is probably worth searching the project for other bare comparisons of `PreAlbumRange` or connection results against 0.

Tests should pin that nothing moves. The named values must equal 0. A slideshow with range 0 must still re-download and reshuffle across all albums once the index passes the list count. A connection result of 0 must still load the album list, allow re-validation after login, and mark album creation successful. An upload helper result of 0 must still remove the first queued file, while non-zero results keep their existing branches.